In the cursor-opening code of this db layer, each failure path repeats the same cleanup by hand: close the partly opened result set, clear it, and release the connection. The copies can drift apart. Keep exactly the same behaviour, but have each failure path share a single cleanup.

Two catch blocks in this class, one in the initial open path that later sets _position to 0 and one further down, contain the same cleanup. Each checks _resultSet for null, closes it, sets it to null, calls ReleaseConnection(), and then rethrows. A sibling reader class has the same duplicate pair. If either copy is changed alone, for example to add a step or reorder one, a failed open could leave the cursor open or the connection lock held. I am moving the body into one private method in each class, CloseCursorAndRelease, and calling it from both catches before the bare throw. The method is private and per class because the two readers probably don't share a base that owns _resultSet. I haven't checked that, and a shared base helper would need that check first.

The order must stay the same: close the result set first, then release the connection, and keep the null guard so a failure before the cursor exists still releases the lock. The bare throw stays, so the original exception propagates unchanged. A test should force an exception during open and check three things: _resultSet ends up null, the connection can be acquired again afterwards, and the same exception reaches the caller.